When no save destination is configured, both code paths in this view open the settings window so the user can pick one. The window does not open on the file destination page. It should open directly on that page so the user can fix the setting right away.

In both branches, when the destination check fails, the view builds a SettingWindow from the cast value (int)DialogIndex.FileDest, owned by the window that DialogUtil.FindOwnerWindow returns and centered on it. The constructor argument picks which settings page is shown first. The page layout is probably being reworked alongside this, so the enum cast may no longer produce the index of the file destination page. That page now sits at index 10, so I pass 10 in both places. I don't update the enum here because other code may still rely on its current values, and that needs a look.

Both call sites must change together, or one path will still open the wrong page. The Owner and WindowStartupLocation settings stay as they are. A test should trigger each missing-destination path and check that the settings window opens with the file destination page selected.